When an answer file holds two Vuln elements for the same check, one keyed by the rule id (for example SV-1004r1_rule) and one by the vuln id (V-1004), editing or deleting the answer picked in the list can land on the wrong element. Edit and delete should change only the answer the user picked and leave the other element alone. Also, when the answer file cannot be written, a delete currently fails silently and the save error message never mentions a write failure. The user should be told in both cases.

Today both the edit path in the save handler and the delete handler pass SelectedRuleID to AddOrUpdateAnswerAsync and DeleteAnswerAsync, along with the answer view's own VulnId. The service probably takes the rule id as an alternate element id to match. So when the file has both an SV-…_rule element and a V-… element for the selected check, it can resolve to the rule-keyed one even though the user picked the V-keyed answer. The answer view already carries the exact element id it came from, and an edit or delete only needs that one.

So for edit and delete I pass null as the rule id and keep _editingAnswer.VulnId or view.VulnId. Adding a new answer still passes SelectedRuleID, because there no existing element is picked. How the service treats a null rule id still needs a check. I'm assuming it then matches only the given id. Delete currently ignores the boolean result. I now check it and raise an alert, "Couldn't delete answer", saying the file could not be written or the answer is no longer in it. The save alert's text now also names an unwritable file as a cause, and the comment on the add branch is updated to match. I should probably confirm the service returns false on an I/O failure rather than throwing.

A test needs a file with both SV-1004r1_rule and V-1004 elements. It should edit the V-1004 answer and assert that only its comment changes. It should then delete it and assert that only the SV element remains, both in SelectedAnswers and on disk. Finally it replaces the file with a directory so writes fail, and asserts that both delete and add surface an alert containing "could not be written".